In Track IO mode, calling SetDisposeChannels when a channel is already in the shut-channel table throws, because adding a duplicate key fails. Repeated or overlapping setup calls should not crash. A channel that is already recorded should keep the state it has.

SetDisposeChannels goes through the terminal's channels and skips the ones already in _channelSettings, which are the targets set by SetTarget. For each remaining channel it calls _disposeChannels.Add(ch, false). Dictionary.Add throws when the key is already present. The method's own summary says so: Add throws if a channel is already in the shut-channel table. So a second call, or a terminal whose channels overlap entries already recorded, blows up the setup. I want the method to be idempotent without losing anything.

I could use the indexer assignment, _disposeChannels[ch] = false. That would quietly reset a channel that has already been marked true back to false, which could wipe out real shut-channel state. So I'll check ContainsKey first and only Add when the key is missing, which leaves existing entries as they are. I'll update the summary comment to describe that. The trace log still fires for every non-target channel. A test should call the method twice on the same terminal without throwing, and should confirm that a channel set to true before the second call stays true.